Several quotation endpoints misbehave. The fiscal-year read filters by the request's Number, not its FiscalYearRef. When lines are added to a quotation, items are resolved by IranCode, so a request's item ref only works when the two values happen to match. The line-ID counter is also not kept up to date, so a later update can collide with keys already used. UpdateQuotationByNumber only writes lines and replies correctly if the caller also sends the quotation's ID. Each endpoint should do what its name says, and the tests should check the real behaviour.

The controller behind GetQuotationQuotationItemByFiscalYearRef passes values.Number to the repository. The summary on the action even admits this. The existing test works around it by sending Number = 2 alongside FiscalYearRef = 1 and noting that the route forwards Number. That keeps a wrong behaviour in place. I'll pass values.FiscalYearRef, drop the summary, and change the test to send only FiscalYearRef = 2. It should expect quotation 12 and both of its lines, so the nested items are checked too and not just the header.

GetItemId currently runs SELECT ItemID FROM INV.Item WHERE IranCode = @IranCode with the value the caller passes. Callers give it an item reference, so it only works when IranCode matches ItemID. The test seed hides this because items 101–103 have IranCodes '101'–'103'. I'll query by ItemID and keep the existing return of 0 when nothing matches. I'll also reseed the items so the two values differ: 101 gets '2700101', 102 gets NULL, and 103 gets '101'. A lookup by IranCode would then return 0 or the wrong item. The GenerateQuotationItemByQuotationRef call with ItemRef = 103 should store 103, and that now proves the fix.

In the path that adds lines one after another, each insert takes _newQuotationItemID, but the SLS.QuotationItem counter is probably not updated afterwards. The next writer can then reuse an ID. After each ExecuteAsync in that loop I'll call SettId.Set("SLS.QuotationItem", "QuotationItemID", _newQuotationItemID), so the stored counter always matches the last key used. The single-line path still needs a look to confirm it already does the same. The test expects the three added lines to use 8001–8003.

For the test, I'll set the counter to 8000 with SetCounter. Then I'll filter added lines by QuotationItemID > 8000, not the old > 212, which relied on the seed's key range. I'll also read quotation 21 back through GetQuotationQuotationItemByQuotationRef and check the item refs in order. I'll also insert a second quotation, 22, next to 21 at the start, and later update it with a single line. That line must get ID 8004 and the reply must be "22&7102", which shows that the next key comes after the ones just used.

In UpdateQuotationByNumber, the branch after exinsert == null uses item.QuotationId for the lines and for the "id&number" reply. A caller who identifies the quotation only by Number therefore gets lines written against nothing useful. There I'll look up QuotationId from SLS.Quotation by Number inside the same transaction. If no row comes back, I'll fall back to item.QuotationId, so a caller who does send the ID behaves as before. In the test, Header's quotationId becomes nullable. The by-number call will pass null and still expect "31&7201" and a new line 3103 on quotation 31.

Edge cases to keep in mind: a Number with no match keeps whatever ID the caller sent, and GetItemId still returns 0 for an unknown ref. The fiscal-year route, like the others, still replies 202 on an empty result.